The Measurement code imports namespaces it no longer uses: hardware configuration, Bode100, file UI, image export, firmware loader, dialogs and chart objects. The project should compile with only the namespaces the code needs, so that the real dependencies show and stale references stop getting in the way.

This file has `using` directives for HWConfigInformation and its Configuration sub-namespace, Bode100, File.BodeUI, Export.Image, BodeFWLoader, Dialogs and UI.ChartObjects. As far as I can tell the body needs none of them. What it does still rely on is BFC, BodeLibrary and its Enumerations, Automation and UI, plus the System namespaces. Those stay. Sibling files in Measurement and Measurement.Sweep carry similar dead imports, so I'm clearing them in the same pass. Where a type name then turns ambiguous or unresolved, I qualify it: the TransientRecorder settings now name Velteto.BodeAnalyzer.ICustomXMLSerializable, and the sweep code uses BodeCommon.TraceMemory.

Removing a directive can quietly break a name that only resolved through it. It can also change which type an ambiguous name resolves to. I still need to check every file in the project for that. The real proof is a clean build. After that, the app-level tests should still load and save a configuration and start offline through MainFrame.